The comments in the customer overview code describe the bill amount array wrongly. They say index 1 is the amount excluding VAT and index 2 is the VAT. In fact index 1 is the VAT and index 2 is the amount excluding VAT, which is why the call passes them the way it does. Please correct both comments so nobody "fixes" the correct argument order by mistake.

The comment ahead of the GetBillAmountArray call lists index 1 as excl and index 2 as VAT. The comment above CustomerOverviewAddItem then says index 2 "(VAT)" goes in as totalExcl and index 1 as totalVat. Read together, they make the call look like it swaps VAT and excl. The call passes tempArray[2] to totalExcl and tempArray[1] to totalVat, and the claim here is that this order is correct. So the comments are the wrong part: index 1 is VAT and index 2 is excl. I am not certain of the array layout from these lines alone, so I still need to confirm it against GetBillAmountArray.

I will change only the comment text. The code stays as it is, and the totals code that shares these indexes stays too. Changing the argument order to match the old comment would put VAT in the excl column. A test could feed a bill with different VAT and excl amounts and check that each column shows the right figure. That would lock the mapping in place so a later comment-driven edit cannot break it.